The image search page carries some small clutter. It allocates a dictionary and then throws it away as soon as the search result is assigned, and it turns each URL into a char array only to read its length. This is part of a wider tidy-up of the web role. The goal is clearer code with the rendered search results unchanged.

Right now the page handler creates an empty Dictionary<string, string>, then overwrites it at once with the result of b.blobSearch("images", ..., "small"). The empty instance is never used. Inside the loop it works out the URL length through pair.Value.ToCharArray().Length, which allocates a copy of every string just to count its characters. I can declare keyValue directly from blobSearch and use pair.Value.Length. Both give the same number, so Remove(len - 5) still trims the same five-character suffix, and TotalCommentOnImage gets the same picURL.

The video handler has the same dead allocation, so I'll fix it the same way. The comment pages, CommentsTable and the blob helper are getting clearer names in the same pass. A check should confirm the search output is identical before and after: the same thumbnails and the same comment counts for a given query.